The copy routine in Ufida.T.IDE.BP ignores whether each copy step succeeds. If copying voucher templates, column solutions, filters, SM references, form schemes, business prompts or function permissions fails, the overall result still reports success. The caller needs to know when any step fails.

The method calls CopyVch, CopyColumnSolution, CopySearch, CopyRefSet, CopyViewSet, CopyBusOperation and CopyAuth one after another and throws away each result. So the overall flag, rtnFlag, cannot reflect a failed step. This assumes each of these methods returns a bool, and I still need to confirm their signatures. I am keeping the sequence as it is and folding each result into rtnFlag with &=. That way every step still runs even after an earlier one fails, and the final value is false if any step failed. Short-circuiting with && would change that, skipping the later copies, so I avoid it. CopyProcInit and CopyProcEnd stay outside the accumulation, since they bracket the process rather than copy content.

I need to check that rtnFlag starts as true before these calls and that the method returns it. A test should make one middle step fail and assert two things: the method reports failure, and the later steps still run.